The shared conversion helper that the report classes in BL.Reports use has been renamed together with its companion data-controls library, from the Swil prefix to the Brironex prefix. This report file still calls the old GeneralClass.SwilConvert when it builds the filter that finds repeated challan header rows. Once the old name is gone, the file no longer compiles and the whole reports project fails to build. It should use the renamed helper, BrironexConvert, and keep exactly the same filtering and merging behaviour, in step with the sibling report files being updated in the same way.

Right now, for each pending row, this code builds a DataTable Select expression. The expression matches the challan entry number, the vendor/customer name with apostrophes stripped, TaxAmt, NetAmt, the two challan ID columns, Status and the challan transaction name. Every value goes through GeneralClass.SwilConvert's ToString, ToDecimal or ToInt64. If more than one row matches, the header counts as repeated. The only problem is the name. The helper class now lives under the Brironex prefix, so every SwilConvert reference here breaks the build.

The fix is a straight rename of the qualifier, from GeneralClass.SwilConvert to GeneralClass.BrironexConvert, on all eight conversions in this Select call. I am keeping the fully qualified GeneralClass. form that this file already uses rather than switching to a bare name. That keeps the edit mechanical and avoids any question of which using directives the file relies on. The renamed class probably exposes the same ToString, ToDecimal and ToInt64 overloads with the same semantics. I should still check its signatures before trusting that, because a silent change in how nulls or DBNull convert would shift which rows match.

I am deliberately not touching anything else in the expression. The quote stripping on the vendor value, the unquoted numeric literals written with the current culture's ToString, and the TranRows.Length > 1 test all stay as they are. Changing filter semantics belongs in a separate piece of work, not in a rename. Mixing the two would make it hard to tell a regression from an intended fix.

Other places have to move together. The sibling report classes that build the same kind of filter also switch from SwilConvert to BrironexConvert, some through a bare name behind a using GeneralClass directive. Those that import SwilDataControls switch to BrironexDataControls. I should search the whole solution for any remaining "Swil" identifiers so nothing is left half-renamed. A useful test builds a small pending DataSet with a duplicated challan header, one row that stands alone, and a vendor name containing an apostrophe. It should pin down that the set of rows matched for each entry is the same as before the rename.